The Logger and the main-thread dispatcher never get initialised or pumped by the scene, so logs don't reach their channel files or the on-screen text. Callbacks queued from the network thread never run. Net data isn't set up either. The level controller should drive all of these over the scene's lifetime, so that logging and cross-thread network callbacks actually work.

Today LevelController's Awake caches the camera and the DeveloperTools component, creates the save-data folder and registers ApplyChangedFOV for screen-size changes. LateUpdate only watches for screen-size changes. Nothing hands Logger or MainThreadDispatcher a reference to the level controller. Nothing calls NetData.Awake or Logger.Awake, and no per-frame hook drains the dispatcher queue. These helpers are static classes, not MonoBehaviours, so something in the scene has to forward Unity's lifecycle to them. The level controller already exists in every scene and already owns per-frame housekeeping, which makes it the natural owner. Scattering extra GameObjects for each helper would be the alternative.

Order matters. The static references and the Awake calls need to happen early in Awake, before anything logs. Update pumps the dispatcher so that queued callbacks run on the main thread. LateUpdate flushes the Logger's on-screen lines, and OnDestroy lets it close its files. Tests should pin down several things: a callback queued from another thread runs only after a frame, on the main thread, and gets its bytes; channel and priority filtering lands in the right log files; and the screen keeps at most Logger.MAX_LOG_SIZE lines.